The SelezionaGruppo form does not react to the user. Clicking cells in either grid does nothing, hovering over cells does nothing, the menu item does nothing, and resizing the form leaves the grids at their old width. The handler code is all there, but none of it runs. The group selection screen should work again for clicks, mouse moves, the menu and resizing.

Across the partial class SelezionaGruppo, the event procedures are declared without any Handles clause. This covers DataGridView1_CellEnter, DataGridView1_CellMouseMove, DataGridView2_CellMouseEnter, DataGridView2_CellMouseMove, both CellContentClick subs, MenuItem1_Click and SelezionaGruppo_Resize. In VB the name alone does not wire anything, so these subs are dead code unless something calls AddHandler. The designer file probably declares the grids and the menu item WithEvents, and nothing else seems to subscribe. That would explain why the screen is inert. I'll add Handles to each sub, naming the control and event its name implies, and Handles Me.Resize for the form. A Handles clause is the usual pattern for WithEvents fields, and it keeps each wiring next to its handler, so I prefer it to a block of AddHandler calls in the constructor or Load. I still need to check that no AddHandler exists anywhere, because that would make a handler fire twice.

One more problem is in the handler code itself. DataGridView2_CellContentClick calls StampaSchedaTecnica, which is a Private instance method of SelezionaValvola. So I'll make it Friend Shared and call it through the class name. I still need to check that its body uses no instance state of SelezionaValvola. The empty CellEnter and CellMouseEnter handlers gain nothing from being wired, but they do no harm. A manual test should confirm a few things. Clicking column 2 of DataGridView2 in a row after the first two prints the sheet. Hovering gives the mouse-move behaviour. Resizing keeps the grids 50 pixels narrower than the form, and each handler fires exactly once.